On Mono, a second copy of the main application starts next to one that is already running. Two instances then work against the same single profile, which the code already says is not supported. The system-wide named mutex stops a second copy on Windows, but under Mono every new process acts as if it were the only one. The single-instance rule should hold on Mono as well. A stale marker left by an instance that crashed must not block a later start.

Today the constructor creates `qualaliaMutex` with initial ownership and trusts `createdNew`. When it is true, `qualaliaMutexAcquired` is set and this copy counts as the one instance. On Mono, named mutexes are probably shared only inside one process, so `createdNew` comes back true in every process and the check does nothing. I still need a mutex-like guard that works across processes on Mono. The simplest fit is a pid lock file, the same way mono-service handles the service. I keep the mutex path unchanged, and only when `createdNew` is true under Mono do I make a further check.

The lock file sits under /tmp and is named after `CommonStrings.MainProcessName`. It holds the owner's process id. Another instance counts as running only when three things are true: the file holds a non-empty id, that id is not our own, and /proc/<id> exists. That last check means a file left by a crashed process does not block startup. If we own the lock, we write our pid into the file. On release, inside the `qualaliaMutexAcquired` branch, we delete the file before releasing the mutex. I detect Mono once, through the `Mono.Runtime` type.

There are some edge cases. A recycled pid could make a stale file look alive. This also depends on /proc, which Linux has. Tests should cover four cases: a file whose pid is alive blocks a second start; a file whose pid is dead or empty lets the start go ahead; the file holds our pid after we acquire; and the file is gone after release.